The test harness that builds ASP.NET pages outside IIS hands pages a context with no application instance. Pages also don't see the request's context, response or request. So page code touching Page.Response, Page.Request or Context.ApplicationInstance fails in tests. The new SMS template and cell-number page tests need these to work.

The driver's setup builds an HttpContext with an in-process session and sets HttpContext.Current. It never assigns Context.ApplicationInstance. Make<T> creates the page with HttpContext.Current set to null, then restores it. So the page's private _context, _response and _request fields probably stay empty. A real page gets these only when it is processed as a handler, which never happens here. Code in Page_Load or click handlers that reads Response, Request or the application therefore probably throws. The pages behind SMSTemplates and RegisterCellNumber probably depend on this.

I'll assign a plain HttpApplication in setup. After constructing the page, I'll set those three Page fields by reflection, skipping any field that doesn't exist. Running ProcessRequest would be more faithful, but it drives the whole lifecycle, and the tests want to call handlers one at a time. The new tests should show that Page_Load and the button handlers run cleanly and hit the database.